The bulk-jobs tests still carry temporary diagnostics: a list of seen forms, long assertion messages that dump form and worker state, and "DEBUG" markers. Beyond bulk licensing, they leave much of the bulk tooling untested. Nothing checks that bulk configuration applies a template to the supported cameras and reports each one, that a saved template comes back under its name, that the camera list sorts by column, that HTTPS configuration switches cameras to HTTPS only and back, or that access control keeps only credentials the camera accepts. These paths should be covered by clean, readable tests against the stub cameras.

Once the licensing test passes, the debugging aids I added around it can go. These are the `seen` list filled from `Ui.Answer`, the extra text on the "the cameras are read" assertion that reports item count and `backgroundWorker_AddDevice`, and the long message on "the summary and its details open" that dumps open forms, button state and list groups. Each assertion returns to a short message. The second one keeps only `Ui.Messages`, which is still the useful clue when a dialog does not appear. The static constructor of the configuration tests also has a trace listener writing to a temp path, and there is a `DEBUG` helper in that class. Both go for the same reason.

For the new tests I need to read the stub cameras' state over HTTPS as well as HTTP. `Log` uses `WebClient.DownloadString` against `http://…/_stub/state`. That gives no per-request timeout and no way to accept the camera's self-made certificate. I switch it to an `HttpWebRequest` with a 5000 ms timeout and a `ServerCertificateValidationCallback` that accepts any certificate, and I add an `https` flag. A subclassed `WebClient` could do the same, but a direct request is shorter and keeps everything in one place. After a switch the camera restarts its web server, so I also want a polling form. `TryLog` returns null on a `WebException`, and `Ui.Until` can wait for "HTTP refused and HTTPS answers" within 10 seconds.

The bulk configuration test opens the form through a helper that waits for three listed devices. It adds Picture Brightness 70 and RTSP Port 8554 by choosing the key in `comboBox_iAPIKey`, fills whichever value control is visible, and clicks Add. It then applies. `Ui.Reply` answers No to the unsaved-template prompt and Yes to everything else. The summary form runs `timer1`, so the answer returns false until the timer stops. Only then does it read the rows, select Stairs, and post the detailed-report click. The test pins down several things. There is one completed, 100% row per CGI camera. Each setting is reported as a success. The stub holds brightness 40, because 0..100 maps to iAPI3's -100..100. The ONVIF Lobby keeps RTSP port 554.

Saving a template goes through `SaveFileForm`. I capture `GetTemplateName()` before clicking OK, then assert three things: the file exists at that path, it contains "RTSP Port=8555", and the combo shows the bare name. A fresh form must then list and load the template. Under Mono `Path.GetFileNameWithoutExtension` does not split a Windows path at its backslashes. So the form's `SaveAs` branch has to normalise separators before adding to `templateFileNames`, or the name check fails. The test deletes the file in a `finally`.

Sorting invokes `DeviceListViewCollection_ColumnClick` by reflection on column 2. It checks ascending addresses with "↑" in the header, then reversed with "↓". For HTTPS configuration I pass Lobby and Stairs and apply. Both rows must be a success, each camera must answer only over HTTPS with `Network.Http.Enabled` 0, and the `Device` objects must report `IsHttpsOnly`. The `finally` switches back to HTTP and HTTPS before closing, so the other tests still reach those cameras. After that, HTTP must answer again with HTTPS still enabled.

For access control I build a separate `Device` for Lobby through `DeviceControl.Instance.GetDevice` and `PopulateDevice`, so the shared fixture devices keep their credentials. A wrong password has to show the bad-override message and leave both `SecurityType` and the stored password ("admin") unchanged. The right password has to set `OverriddenCredentials` and update the security-type label.